On the pause menu, pressing Home asks a yes/no question before leaving the level. Pressing the device back key while that question is open should cancel it, not confirm it or get stuck. Choosing Garage after cancelling should then open the garage instead of going home. Nothing currently checks this.

The pause test currently pauses, resumes, restarts through LevelDataManager and then checks that Home followed by Yes lands on ChapterLevelSelect. It never exercises the Android back key while the confirmation is up. If Escape is not handled there, the pending Home choice stays armed. A later Yes would then send the player home even after they picked Garage. The fix I want is that Escape cancels the open question and clears what it was about to do. Then a fresh Garage plus Yes must go to the Garage scene. I still need to look at how Pause wires Escape; it probably needs a check in its update path while the dialog is shown.

I'm extending the existing test rather than adding a new one, because the paused level is already set up there. The sequence is touch, _Pause, a frame, Home, "key Escape", Garage, Yes, then two frames. The test then asserts that the active scene is "Garage". That assertion is the thing that pins it down: a stale Home target would show up as ChapterLevelSelect. I'm renaming the test so its name says the back key cancels the question.